The OpenDocuments plugin's initialization uses cryptic local names, `loc` and `loc_dic`, for the "LocalizationMessages" parameter and the dictionary built from it. Rename them to descriptive names in line with the naming cleanup in the AntiPaper plugin, so the initialization path is easier to read. Behavior should stay exactly the same.

The initialize branch starts with an empty string-to-string dictionary. It looks up the optional "LocalizationMessages" entry in request.InitializeParameters. If that entry exists and holds a Dictionary<String, String>, it replaces the empty dictionary. If it holds any other value, initialization throws a PluginException built from GetParameterParseFailMessage. Unless initialization throws, the dictionary then goes to the PluginLocalizationManager constructor before the "SharePoint.OpenDocuments" COM lookup. The names `loc` and `loc_dic` hide the difference between the PluginParameter wrapper and the messages it carries. I'll call them localizationParameter and localizationMessages, matching the parameter name. I'll keep the existing is-check and cast rather than switch to an `as` pattern. This is a pure readability pass, and changing the conversion style could blur the line between a missing parameter and a value of the wrong type.

Both variables are locals inside this block, so nothing outside the method refers to them. The only work is updating every use: the Find result, the null check, the type check, the cast, and the constructor argument. There is nothing new to test. The existing cases should still hold: no parameter gives an empty dictionary, a wrong type throws, and a valid dictionary reaches the localization manager.